A few method names in the codebase contain typos or inconsistent wording. One is the project-membership handler for "user added to project" notices, and another is the issue controller's viewpoint-fetching method. This makes the code harder to read and search. These names should be corrected to clean, consistent spelling.

In the project membership service, the subscription for user-added notices passes a private method named HandlerUserAddedToProjectAsync to m_apiService.SubscribeUserAddedToProjectHandler. The name reads as a noun ("Handler...") rather than a verb, which doesn't match the usual Handle-prefix convention for event callbacks. The method's behaviour is fine: it ignores notices about other users and re-reads membership from the server for the current user. So I only need a rename to HandleUserAddedToProjectAsync.

The method is private, so renaming it means updating its declaration and the one reference in the subscription call guarded by the m_userAddedProjectHandler null check. I leave the signature (userId, projectId) and body untouched. The related fix in the issue controller, GetViewpontsAsync to GetViewpointsAsync, is public, so its callers elsewhere need updating too. No new test is needed. The build compiling is the check, and existing behaviour tests should pass unchanged.